Drugs loaded from the drug file know only their own info record. The administration records that the file holds for each drug (routes and their settings) are dropped on load, so nothing built on the drug list can find out how a drug may be given. Each loaded drug should carry the administration records that belong to it. A file with no administration section must still load, with those drugs simply having none. Category lookups and lookups by drug id text must keep working as before.

The private DrugList constructor builds each Drug from one DrugInfoType in file.DrugInfos.DrugInfoCol and nothing else. The file also has a DrugAdminInfos section whose entries hold a DrugId. I plan to let Drug take an optional sequence of DrugAdminInfoType and copy it into a list, treating null as empty. In the constructor I pass, for each info, the entries of file.DrugAdminInfos?.DrugAdminInfoCol whose DrugId equals info.DrugId. The null-conditional covers a file without an administration section: Drug gets null and holds an empty list. I chose a Where per drug over building a lookup first because the lists are small and it keeps the constructor to one expression. Drug materialises the sequence, so the lazy Where causes no trouble. Whether DrugAdminInfoCol itself can be null when the section exists still needs a look.

The route work brings in a new DrugLib.Enumerations namespace. Inside namespace DrugLib, the bare name Enumerations would then resolve to that namespace rather than to the drug file's Enumerations class, and calls like DrugEnumToString and types like DrugCategoryEnum would stop compiling. So in this file I fully qualify them as Zalrevel.DrugFileLib.Enumerations. Drug needs the same for getId and getCategory. Behaviour is unchanged: getDrugFromDrugEnumString, getCategoryNames and getDrugsByCategory work as before.

A test should load a file where two drugs have administration records and check that each drug gets only its own. It should check that a drug without records gets an empty set. It should also check that a file lacking DrugAdminInfos loads without error and that category names and id lookups are the same as before.